When the renderer switches to the discard shader, geometry drawn with it comes out wrong: the transform, color-key and texture-enable settings never reach it. The discard shader should accept the same per-draw uniforms as the main shader, so that color-keyed and textured draws look correct.

The discard program is created lazily the first time it is needed, as a ShaderProgram from shader_discard.cgx, stored in m_programDiscard and then used as shaderProgram. The rest of the renderer sets uniforms by index through the Uniforms enum. The main shader has those indices bound to names such as u_WorldViewProj, but the discard program is probably never given the bindings. Its index-based uniform writes then land nowhere, and draws with the discard program lose their transform and their color-key and texture flags.

Right after the program is constructed, I bind the four indices the draw path uses to the same uniform names in the discard shader: WorldViewProj, ColorKeyEnable, ColorKey and TextureEnable. I do this just after the creation block rather than inside it, so it runs on every pass through this branch, although bindings are per program and only need setting once. I still need to check whether the main program binds more indices than these four, and whether the discard .cgx declares uniforms under exactly these names. A test should draw color-keyed geometry through the discard path and check both where it lands on screen and which pixels are discarded.